The grid control's Excel export does nothing useful today: calling ToExcel with a title and owner form throws NotImplementedException. Screens such as the purchase-price and supplier window need to let users save the grid they are looking on as an .xlsx file. The export should ask where to save and use the title as the suggested file name. It should write the visible columns in the order shown, with headers, and make dates readable. It should also report progress through the existing completion event so callers can show it.

Right now ToExcel just throws NotImplementedException, so any form that offers "export to Excel" crashes. The signature is already fixed: a title and an owner Form. There is also an ExcelCompelete event on the control that callers probably hook for progress, and it takes a percentage. I'll keep that name as it is. I'll produce an .xlsx with EPPlus (ExcelPackage) rather than automating Office. Office automation needs Excel installed and is fragile, while EPPlus writes the file directly and is easy to test by reading it back.

I first show a SaveFileDialog filtered to *.xlsx, owned by the given form and with FileName set to the title. If the user cancels, I return without writing anything. For columns I take only the visible ones and sort them by DisplayIndex. Iterating Columns directly would follow creation order, not what the user sees after reordering. Row 1 holds HeaderText, and data starts at row 2, reading each cell through the column's Index. DBNull must become null or EPPlus writes it oddly. DateTime values get a "yyyy-mm-dd" number format so they don't appear as raw serial numbers.

After each row I raise ExcelCompelete with (r + 1) * 100 / Rows.Count, so the last row reports 100. With zero rows the loop never runs, so there is no division by zero. A test should open a populated grid, export to a temp path, and check three things: header order follows the display order, hidden columns are absent, and date cells carry the expected format.